The ranking list code has misspelled method names, "LosadRankingSuccess" and "LosadRankingFailure", and their doc comments repeat the typo ("Losads the ranking…"). The dummy-row loop also uses a bare `j` that hides what the value means. This makes the code harder to search, read and compare with the sibling ranking category screen, which has the same typos. The names and comments should be spelled correctly and the loop variable should say what it holds. Behaviour must stay exactly the same.

Today `RankingListManager` starts `Service.LoadEggRankingList` with the device id, egg id and category id. It passes `LosadRankingSuccess` and `LosadRankingFailure` as the callbacks, then starts the operation and turns on `Loading`. The success handler can fall through to the failure handler. After building the real rows, it clones `dummyIndex` twice. Each clone's local Y is offset by `RankingListIndexSpace.y * (j + i)`, where `j` is copied from `index`, the running row count. The failure handler asks `ConnectFailure.NormalSceneChange` to go to the QuestList scene and then calls `Loading.Off`. All of this is correct. The only problem is naming.

I'm fixing the spelling of both handlers, every place they are passed or called, and the summary comments. I'm also renaming `j` to `rowCount`, the name I'm using in the category ranking screen for the same role. There it also removes the confusion of a local that shadowed the `dummyIndex` field. Using the same word in both files makes them easier to compare. I could drop the local and use `index` directly, but `index` is incremented inside the loop, so that would change the offsets. A local that captures the value before the loop is needed.

Both handlers are private and are referenced as delegates. Renaming them should be contained, but I still need to search the project for any string-based lookup of the old names, such as SendMessage or inspector-wired events. Other typos go in the same pass: `LoadEggStatusSuccesss`, `OpneDialog`, and an asset bundle check whose name says the opposite of what it returns. Verification is a clean compile plus checking that the ranking list still shows the two dummy rows at the same offsets. The failure path should still return to QuestList with loading turned off.